Many callers refer to analyzer modes, report types, input file formats, output formats and output detail levels by names that the shared enums do not define. Some are other spellings of modes that already exist, such as DEAL_PROOF, KMTOutput or XReference. Others are modes or kinds the code tests for but no enum lists, such as MsWord, Legacy, PurchaseAgreement, Auto or Clause. As a result the analyzer does not build. Every name the callers use should resolve, alternate spellings should mean the same thing as their existing member, and no existing member's numeric value should change.

The shared enums in VALTEBEX.VELROVEX.Analyzer.Shared each list only one canonical name per value. The mode enum ends at ParserDiagnostics, the report type enum at RegularReport, the format enum at eOther, the XML/JSON enum at JSON (XML explicitly 1), and the Complete/Outline enum at Outline (Complete explicitly 1). Callers elsewhere use spellings like Dealproof, CrossReferenceOutput, REGULAR, WORD_DOCX, HTML, Xml and Json, and they test modes such as AnalyzerMode.MsWord that no enum defines. These references cannot compile. The stage enums next to these ones have the same gap, and I am giving them the same treatment.

There are two kinds of missing names, and I handle them differently. Alternate spellings become aliases pointing at the existing member, so DEAL_PROOF = DealProof and WORD_DOC = eMsWord2003. That way they compare equal and behave identically. Renaming the callers to the canonical names would touch many scattered files. Adding fresh distinct members for the spellings would be wrong, because the same mode would end up with two values. Genuinely new modes and kinds need their own values. In the mode enum I start them at an explicit File = 7, and in the report type enum at Risk = 2. With an explicit start, their numbering does not hinge on the position of the aliases just above. Implicit numbering after an alias continues from the alias's value, which is easy to get wrong. Auto follows eOther directly, so it takes the next value. Clause follows Outline, so it becomes 3.

Aliases carry costs I have to check for. Enum.GetValues returns the shared values more than once. ToString or GetName on an aliased value may return either name, so anything that writes these enums out by name, or compares the text, needs a look. A switch that has both an alias and its original as cases will no longer compile, and I need to find any such switch. Parsing by name keeps working for every spelling. I also have to confirm that the explicit starts 7 and 2 sit just past the existing members and collide with nothing. The same applies to the stage enum's COMPOUND_CARDINAL = 23. The XML/JSON and Complete/Outline enums must still have no member equal to zero.

A test should pin down several things. Each alias should equal its canonical member. Every new member should differ from every pre-existing value. Existing values should be unchanged, for example XML still 1 and Complete still 1. Clause should be 3, and Auto should be one more than eOther. Finally, a build of the callers, including the code that reads Configuration.Configuration.Instance.Mode, should succeed.